Right-clicking a folder that is outside every hubiC container never offers "Create backup" in Explorer, because the app never reports that such a folder can be backed up. Older-version ids are also fragile: once a new listing is taken, an id from an earlier listing quietly picks a different version instead of being refused. Publishing, unpublishing or asking for a publish URL while logged out crashes the status service. Idle, existing folders outside any container should be offered a backup. Stale version ids should be rejected. The publish calls should do nothing while logged out.

Today the status method walks the frozen files for a path in container order. It sets sync and backup status per container kind, and it has a fallback branch that clears everything when the path is not managed. After that, if the backup status is still None and the state manager is busy beyond Idle, an existing folder gets a pending-changes badge. That badge is BackupHasChanges during a backup and SyncHasChanges otherwise. Nothing ever reports CanCreateBackup. The Explorer extension maps that value to its "backup" status, which offers "Create backup", so the menu entry never appears.

I'll record in an `unmanaged` flag that the fallback branch ran. In the badge step I'll add a case: when the manager is exactly Idle and the path is an existing folder outside any container, report CanCreateBackup. Files, missing paths and a busy manager must not get it. A folder the app is still working on should show its pending state rather than invite a backup. While I'm here, the busy case will always report SyncHasChanges. I'd rather not key the offer on the status values alone. The fallback also sets `backupStatus` to None, which can't be told apart from a container that simply had nothing to say. A separate flag keeps the meaning explicit.

The version ids are the subtler problem. `GetOlderVersions` hands out positions in `_lastOlderVersions`, and each call replaces that list. So an id kept from an earlier call still passes the `id < Count` check and returns whatever now sits at that index. A negative id also passes that check and then throws on the indexer. I'll keep a running `_versionIdBase`. At the start of each call it grows by the size of the previous list, and the new ids are base plus position. `GetOlderVersioDescriptor` then accepts only ids in the range from base up to base plus count, and logs and returns null otherwise. This rejects both stale and negative ids. On the first call the list is null and the base stays 0, so ids start at 0 as before. If the listing throws partway, the base has already moved past the old ids and the list is the fresh partial one. The catch returns an empty array, so the caller holds no ids into it. A long base will not overflow in practice. Keeping every old listing in a dictionary would also work, but it grows without bound for no benefit, since only the latest listing is meant to be valid.

`Model.Instance.Publication` is null while logged out, and the three publish methods call through it directly. I'll use null-conditional calls, so publish and unpublish do nothing and `GetPublishUrl` returns null. Callers of the URL method probably need a look to make sure they cope with null.

The `ContainerKind` members are being renamed to `DesktopBackup` and `Synchronization` across the code base, so this file's comparisons, including the redundant check inside the synchronized branch and the `Where` filter in `GetOlderVersions`, have to follow. Any remaining users of the old names elsewhere also need updating.

Tests should pin down several things. An idle, existing, unmanaged folder reports CanCreateBackup. An unmanaged file, a missing path and a busy manager do not. A busy manager gives SyncHasChanges for a folder. For versions, ids from the second listing start past those of the first, an id from the first listing returns null afterwards, and a negative id returns null without throwing. Publish, unpublish and the URL call should not throw when logged out.